The Protocol40 parse code is harder to read than it should be. A boolean is assigned through a redundant ternary, and a loop bound has the one-letter name `s`. We want idiomatic, self-describing code here, with parsing behaviour exactly as it is now.

In this parser the encrypt flag is set with `(datas[index++] == 1) ? true : false`. The comparison already yields a bool, so the ternary only adds noise. I will assign the comparison directly. The byte is read once and `index` still advances by one, so only a value of exactly 1 counts as encrypted. In the address branch, the count is computed as `(datas.Length - 1) / 3` and stored in `s`, a name that says nothing. I am renaming it `addrCount`.

I am leaving the formula alone on purpose. Integer division still drops a trailing partial address, so an 8-byte body gives 2 addresses. Re-parsing into the same object still appends and duplicates addresses. Both behaviours are documented in the comments, so they stay out of scope for a pure readability pass. A test should pin `EncryptFlag` for the values 0, 1 and 2, `UserNum` and `index` after the flag, and the address count for bodies of lengths 7, 8 and 10.